The session cache only hands out data when the caller builds a List of object types, even when it needs a single type, and a background read cannot be cancelled. Table views that load relations plus their own resources, and drop a read when the user moves on, end up wrapping one type in a list and leaving reads they no longer want to run. Separately, the snapshot type the cache returns is a thin read-only wrapper that only the cache can use. Wizards that build objects before saving them, and grids that bind to rows, want a fuller version of it in the local-data area. Reads should accept any sequence of types, have a plain one-type form, and have an async form that takes a cancellation token.

Today GetData and GetDataAsync take a List<CSObjectTypes>. GetData refreshes those types, copies each type's state into a new EntitySet and wraps it in CsObjectDataSet. CsObjectDataSet lives in this file as a small read-only adapter over EntitySet. GetDataAsync runs GetData inside Task.Run and passes the caller's list straight through. Refresh already takes an IEnumerable for its async form, but there is no single-type shortcut, so callers write things like new List<CSObjectTypes> { CSObjectTypes.Relation } for one type.

I'm moving CsObjectDataSet into Garvanex.Data.Local, where it grows row collections for wizards and grids. This file then only needs a using for that namespace; the constructor taking an EntitySet stays, so GetData can go on building it the same way. I'm widening the parameters to IEnumerable<CSObjectTypes> rather than adding more List overloads. Because GetData walks the types more than once, in Refresh and then when it builds the set, it materializes them with ToList first so a lazy sequence is enumerated only once. The async forms copy the sequence before Task.Run. That way a caller that changes its list afterwards, or passes a deferred query, does not race the worker thread. The single-type GetData and Refresh overloads just forward a one-element array, so they behave exactly like the sequence forms.

The new cancellable GetDataAsync reads the main database only, matching the common case; I'm not adding a database parameter next to the token for now. The token goes to Task.Run, so it only stops the work before it starts. Once GetData is running it finishes and the caller discards the result. Passing the token down into Refresh would be a larger change to the refresh path, and I'm leaving it out. Callers such as the resource table view model probably check the token themselves before and after awaiting.

Tests should pin down several things. A deferred enumerable is enumerated once per call. Changing the source list after calling GetDataAsync does not change which types are read. The one-type overloads return the same content as a one-element sequence. A token already cancelled gives a cancelled task without touching the cache. Code that referred to CsObjectDataSet through Garvanex.Data needs a look, since it probably now needs the Local namespace imported.